When an in-game running message is scrolling on the hall ticker and an ordinary (non-in-game) message cuts in, the in-game message comes back with no text once the other message finishes. Its later passes scroll across blank. The in-game message should keep showing its own text on each remaining pass after the interruption. Players should not see an empty ticker band, and a test should guard this.

In RunningMessageView.ShowRunningMessage the non-in-game message wins. For the in-game branch, the text and tap target are set only when countInGameMessage is 0. Every later pass reuses whatever is already in txtRunning. The cut-in message's handling probably clears that text when it finishes. The in-game message then resumes at a count above 0, skips the assignment, and scrolls an empty Text. The smallest fix is to widen the condition so the in-game content is also written when the current text is null or empty. The existing non-empty content check stays. I prefer this to resetting countInGameMessage on a cut-in, because that would change how many passes the in-game message gets. I'll update the summary comment to match.

For the test, I want to reuse the pass-collecting loop from RunningMessagesScrollInTurnEachItsPasses. I'll pull it into a static helper, Passes. It takes the view, the expected concatenation, and an optional per-pass callback with the pass number. The new test empties the stored runningMessages, enters the hall so the feature string turns the ticker on, and speeds up time. It shows in-game "G" with number 3. On the second pass it pushes a non-in-game "O" with number 1, then expects "GGOG". The final G pins that the text returns after the cut-in, rather than being blank. The original test becomes a one-line call to the helper with "DAABC".